The card contents view stores a deep copy of the dashboard's panel columns in a public field named `temp`. Popup code reads it to restore the columns on cancel or orientation change. The name hides its purpose, so the field should be renamed to say it holds the original columns.

In its constructor, CardContentsView round-trips appdata.PanelColumns through JsonConvert to make a deep copy and stores the copy in `temp`. That copy is the snapshot of the columns before editing starts. The popup relies on it in two places. When the orientation flips, appdata.PanelColumns is rebuilt from it. On cancel it is passed to dashboardPage.CardTabsCancel next to CardControlsView.originalSettings. Because the field is called `temp`, it reads like throwaway scratch state, which invites someone to reuse or mutate it.

Renaming it to originalPanelColumns matches the existing originalSettings naming and says what it holds. Behaviour does not change, so the snapshot logic stays as it is. I only need to update the field and every reference. The popup file has two references. Other files should be searched for `temp` on CardContentsView, since any I miss will fail to compile. No new test is needed beyond a clean build and checking that cancel still restores the columns.